The client lobby container cannot serve battle-only lobbies yet. The lobby facade and consent system are bound, but nothing on the client resolves the battle-only lobby state or its facades, so a client cannot follow or act on a battle-only lobby. That lobby needs to work on the client.

Today the client lobby installer binds ClientLobbyFacade, plus ClientLobbyConsentManagementSystem as NonLazy so consent requests are answered from the start, and nothing else. The server installer is gaining the battle-only lobby bindings: the shared lobby state, the command and non-command facades, and the client sync state lookup. The client needs a matching set, or resolving the battle-only facades there fails. I bind IClientSyncStateLookup and IBattleOnlyLobbyState as singles. I bind the two client facades with BindInterfacesTo so consumers reach them only through their interfaces. I keep these lazy, unlike the consent system, because nothing here says they must listen from the start.

The map loading chain and the state factory stay on the server, since the server's commands load maps. Whether the client still needs IMapCompatibilityManager or a level loader to build its facades needs a look. The usings for Common and Common.BattleOnly have to come in. A test should install this lobby container and resolve the battle-only facades' interfaces and IBattleOnlyLobbyState. It should confirm both facades see the same state instance.